With display lerping on, the revolver ammo counter only counts up properly. When ammo drops by one, say from 6 to 5, the counter stays on the old number. Going from 0 to 1 it stays on 0. The counter should reach the real value in both directions.

`LerpInt` always rounds the lerped value up with `CeilToInt`. On the way up that is fine: 2 toward 6 at 0.2 gives 2.8 and shows 3. On the way down it fails: 6 toward 5 gives 5.8, which rounds back up to 6, so the display never moves. There is also a special case that forces a result of 1 back to 0 when starting from 0. Because each tick probably feeds the shown value back in as `a`, a counter at 0 aiming at 1 gets reset to 0 every tick and also never arrives.

The fix is to round toward the target: ceil when `b > a`, floor otherwise. Then every step moves at least one unit until it lands on `b`, and the zero special case can go. When `a == b`, flooring an exact integer returns `a` unchanged. In the tests, the unit case `LerpInt(0, 1, 0.2f)` now expects 1 instead of 0. The scene test should check a 6→5 drop and a 0→1 rise after the counter has settled.